Two problems with the region and department combo tree views. First, when the department table holds a row whose code ends in zeros, for example "6500" for the regional bureau office, that node shows up again as its own child in the tree. Second, setting the root region or department code to an empty string in the Windows Forms designer is not saved to the form. Both should behave correctly and be covered by tests.

Right now the department tree builder decides that a row is a child when its DEPT_ID minus its last two characters equals the parent id with trailing zeros trimmed. "6500" trims to "65", and "6500" with two characters cut off is also "65". So a row with that code matches itself, and it is nested under its own node. I will add an explicit check that the row id is not the same as parentId, and extend the comment to say so. I am leaving the short-id Substring exception alone, because that failure still ends up in GenTreeView's message box. The test adds a "6500" row to LocalDict's dept table and checks that the first root node has 4 children. It removes the row in a finally block so the shared dataset stays clean.

The designer problem comes from the [DefaultValue("")] attribute. Because the default is empty, the designer treats "" as the default and never serializes it, even though the real defaults are "650000" and "65". I will change the attributes to those values. The test then checks that ShouldSerializeValue returns true once each property is set to "".